The plugin's MicroStation host code still imports the old message and viewer SDK namespaces, com.orbitgis.tool.message and orbitgt.mapping3d.sdk.viewer. The SDK and the tool library now publish those types under com.nordenia.tool.message and renvalio.mapping3d.sdk.viewer. The plugin should build against the renamed namespaces so it keeps loading and drawing map objects under the renamed product.

This file pulls in the message utilities and the 3D mapping viewer SDK through two using directives. getColor also writes the viewer's Color type out in full, both in its return type and in the call to Color.fromRGBA. The fully qualified names are needed because the type would otherwise clash with System.Drawing.Color, which the same method uses. Since the namespaces were renamed to com.nordenia.tool.message and renvalio.mapping3d.sdk.viewer, the old names no longer resolve. The fix is a straight rename of both using directives and both qualified references to the new prefixes.

I keep the full qualification rather than adding an alias. That way the ambiguity with System.Drawing.Color stays settled without any other edits, and the color logic stays the same: a colour index of -1 means the element takes its colour from its level, and alpha comes from the argument. Other files that use these namespaces, such as MapObjectLayer and the new xUnit host tests, already use the new names, and the rest of the project still needs a search for leftover orbitgt references. The tests should pin down that the add-in loads, that the power button opens the viewer, and that layers draw elements on their named levels.